The static flag in MenuScript that records whether the splash has already appeared this session is named `hm`. The name says nothing about what it does, so the doc comment has to explain it. It should get a self-explanatory name, and the behaviour must stay the same: the splash shows only on the first load of level 0.

Right now MenuScript keeps a public static bool `hm`. In Awake, when `Application.loadedLevel` is 0, the splash object `splsh` is activated if `hm` is false and deactivated otherwise. Start then sets `hm` to true. Because the field is static, it survives reloads of the level, so the splash appears only once per session. The logic is correct, but anyone reading it needs the comment to know what `hm` means. I'll rename it to `splashShown`, which reads naturally in both `!splashShown` and `splashShown = true`, and reword the doc comment to match. I'm not changing the control flow, because this is only about readability.

The field is public, so other code can reference it. The test `SplashOnFirstLoadOnlyAndInterstitialAtDefault` resets `MenuScript.hm = false` before loading level 0 and must switch to the new name. I'll search the project for any other uses of `hm`. That test already pins the behaviour: the splash shows on the first load and not on later ones. It only needs the rename to keep compiling.